The application refers to its report folders with inconsistent casing. Some paths use "\reports\stockreport\" or "\reports\userlog", while the folders are meant to be "Reports" and upper-case subfolder names such as "STOCKREPORT". The stock report's layout lookup should use the intended folder spelling, consistent with the rest of the application.

LoadReportLayout in XtraStock_Report builds its directory from My.Application.Info.DirectoryPath plus "\reports\stockreport\". It lists the .repx files there, upper-cased and without the extension. If the folder is missing it creates it and leaves the list unchanged. Because it creates the folder itself, it creates it with the lowercase spelling. Windows paths ignore case, so lookups still resolve, but any folder created new gets the lowercase name, and the code is inconsistent with the names we actually use. I'll change the literal to "\Reports\STOCKREPORT\" and update the summary comment to match. I'm using plain literals rather than a shared path helper to keep the scope small.

The template selection later in the same class builds its own RepDir from the same string, so it has to change too, or the two would disagree. The same folder-name fix also applies to the other report, backup and invoice paths (userlog, BROKENTRY, NOTEPAD, DDRREPO, TDSCHALLAN, Invoices, gstr1_tmplte, einvoice.json, backup). A test should check that on a clean install the layout list is empty and the folder is created as Reports\STOCKREPORT, and that existing .repx files are still listed.